The client view-model files are cluttered with `using` directives that nothing references any more. This control view-model in the Execution.Controls namespace is one of them. That makes the real dependencies harder to see and leaves stale references to namespaces that may be removed. The unused imports should go, with behaviour unchanged.

This control view-model imports ElbeRix.Flow.Client.MvvmCross.Events, ElbeRix.Flow.Engine.Serialization, Cirrious.CrossCore.Converters and Cirrious.CrossCore.Localization. As far as I can tell, no type in the file comes from any of them. The remaining imports (Messenger, Helpers, Engine.Runtime, Persistence, Json, Newtonsoft and so on) look like they back actual members, so I keep those.

I'm doing the same pass across the other view-models and the setup class. Removing the imports is a compile-time matter only, but the setup class also registers ISyncSettingsService before the timer is created, so that part needs a runtime test. The risk is an extension method or attribute that resolves only through one of these namespaces. I should confirm that by building every platform project, not by trusting the IDE's hints. A narrower option would be to clean only the worst files. I prefer the broader sweep because it stops stale namespaces from lingering. A clean build is the check that matters.